The row picker form in ModuleKit is strictly read-only. Some callers need to show a table of rows and let the user change certain columns in place, for example ticking check points or entering remarks. Everything else must stay locked, and the edits must land in the DataTable the caller handed in, so the caller can save them afterwards.

Today frmPick shows rows in dgvRows as a read-only list for picking. There is no way to open cells for editing, so a caller that wants users to adjust a few values has to build its own grid. I want an opt-in method that a caller invokes after constructing the form. It turns off ReadOnly on the grid and switches to CellSelect so single cells can be entered. It then restricts editing to the named columns by matching each column's DataPropertyName.

The per-column ReadOnly flags have to be set after the grid has generated its columns from the data source. That is why I hook DataBindingComplete instead of looping over Columns right away. Columns that are rebound later get the same rule.

Since the grid edits the bound DataTable directly, changes stay in the caller's table, and the summary says so. Any filtering through ApplyFilter still needs a check that it keeps the binding to that same table. A test should confirm three things: the named columns are editable, the others are not, and edits show up in the passed table.